In the security views, the day and since-year-end changes show a money amount where a percentage of the price is expected. The average price comes out negative for a plain purchase, because purchase amounts are stored as negative amounts paid, and sales are mixed into it. When a security has no earlier price, the changes are measured against the last transaction price, which makes them look real when they are not. The wanted result: a unit cost taken from purchases only; day and year changes given as fractions, and 0 when no earlier price exists; and the amount changes still available to the portfolio state grid, which adds them up.

SecurityTSCalcul walks the transaction rows dated on or before dDate. It sums the quantity and the amount, each signed by whether the row is a sale, and keeps the last row's Value as a fallback price. dc6 is the signed amount over the quantity. dc10 and dc12 are the held value minus the quantity times the price the day before, or at 31 December of last year. Both lookups fall back to dcLastPrice when SecurityPrice has nothing.

That gives three problems. A purchase's Amount is stored negative, so a holding made only of purchases gets a negative dc6. Once there are sales, the signed sum is neither a cost nor an average. The screens behind slots 030 and 029 want changes as proportions of the price, but dc10 and dc12 are amounts. The fallback to the last transaction price also turns "no history" into a made-up change.

For the unit cost I only look at Buy rows. I add their NbSecurity and the absolute value of their Amount, then divide, with 0 when nothing was bought. For the changes I put fractions into dc10 and dc12, computed as dc8 over the earlier price minus one. The same movements as amounts go into dc11 and dc13, slots the signature already has. This is better than changing every caller to turn amounts into percentages, because the price history is only at hand inside this routine. It also leaves one consumer that really needs amounts, StatePFGrid, with a simple way to get them. That grid currently reads dc10 and dc12 into dcDay and dcPerfYTD and sums them. It must move to dc11 and dc13, and its comment should say why. Other callers of SecurityTSCalcul still need a look to confirm which meaning they expect.

Edge cases come next. The day-before price now defaults to 0 rather than the last transaction price, and a 0 earlier price yields 0 for both the fraction and the amount, which avoids dividing by zero. For the year change, a security bought this year may have no price on or before last year end. There I fall back to the first recorded price, so the change runs "since the first price", and only when there is no price at all does it become 0. That needs Get_SecurityPriceAt to return the earliest row as well as the latest. I add an optional bFirst that drops DESC from the ORDER BY, and call it with Date.MaxValue and a default of 0. This takes the first price on record even if it is dated after dDate, which is probably acceptable for current views but is worth keeping in mind. The current price dc8 keeps its old dcLastPrice default, so value and quantity behave as before.

The summary has to describe the new slots: dc6 as unit cost, and dc10 and dc12 as fractions with 0 when there is no earlier price. It also needs dc11 and dc13 as amounts, the first-price fallback, and both callers 030 and 029.

For tests, the existing LibraryMembersTests case reads dcDay from dc10 and expects 12. It should now expect a fraction, 0.0714 when rounded to four places, while quantity, value and price stay 6, 180 and 30. Good additions would be a case mixing buys and a sale, where the unit cost stays the purchase cost over the purchased quantity. Another would be a security with no price before today, to pin down the 0 changes. A third would be one with prices only this year, to show the year change measured from the first price.